Across the kernel and proxy code, many expressions carry casts that add nothing. Examples are casting `this` to `UbiDomain`, casting results that already have the target type, and casting values to `object` before passing them. This noise makes the code harder to read and review. The casts should go without changing any behaviour.

In this file, `NewSortedCollection` and the obsolete `NewCollectionBuilder` pass `(UbiDomain)this` to `UbiCollection.ForDomain` and to the `UbiCollection.Builder` constructors. The value-reading code casts the result of `UbiXml.SelectChildElement` to `XmlElement`. I expect the enclosing type already derives from `UbiDomain`, and `SelectChildElement` probably already returns `XmlElement`. That would make each cast an identity or upcast that the compiler inserts anyway. I still need to confirm both before I drop them. The same pattern shows up elsewhere: `(object)` boxing in `UbiList<T>`, `(object[])null` arguments, and `(UbiCollection)` wrapped around `factory.NewCollection()`.

The risk is overload resolution. A cast like `(object[])null` or `(object)element` can be what picks one overload over another. For each site I have to check that the bare argument still binds to the same method, and that there is no `params` or ambiguous-null case. A `var` declaration whose inferred type changes once the cast is gone, such as `child` or `proxyCol`, also needs a look. I am keeping the downcasts that do real work, like the `(T)` unboxing and the `(UbiList<...>)` casts on `GetIndirectCollection`. No behaviour should change. A clean build plus the existing collection and proxy tests should show that, and one test that the sorted collection still orders by primary key would be worth having.